Healing in battle misbehaves in three ways. When two heals land in a row, the second one starts from a stale HP value, so the heals do not add up. The HP bar is drawn as a fraction of the saved max even when battle events have raised the max. A heal that is capped at the max leaves skill 17's looping low-HP bleed running. All three need fixing, and tests should pin each one down.

The Numerical keeps its stats in Text labels and parses them back each time. HP writes, though, only update playHpText, the label next to the player. numerText[0] probably stays stale, so the next heal reads an old value. The test scene hides this because it passes HpText itself as numerText[0]. I will give numerText[0] its own label, as the real scene probably does, and Start copies it to HpText. Then every HP write assigns both labels at once: the capped heal, the uncapped heal, the damage path, the revive to "12" and the floor at "1". NumerJudgeSlider divides HP by PlayerManager's saved PlayerHpMax, but events can move playHpMax, so the bar should use playHpMax.

The uncapped heal branch already turns off the bleed image when HP recovers. The capped branch skips that, so healing straight to the max leaves the bleed running. Damage starts the looping bleed at HP 1 or 2. So when the cap is above 2, the capped branch should also set isBleedSpecial, set _Float0 to -1 and hide bleedDecreaseImage. I should check how the revive path uses isBleedSpecial.

Two tests cover this. In the first, hero 4 with its talent, HP 8 and a max raised from 9 to 12 take an event heal and a talent heal to 11; both labels and the slider at 11/12 are checked. In the second, the max is lowered to 3, skill 17 drops HP to 1 with the bleed on, and a heal capped at 3 turns the bleed off.